Disconnecting and reconnecting the Attachmate terminal leaves it in a bad state. After a disconnect, the old terminal's events still reach this wrapper, and a keys-sent lookup that is still running can fail once the terminal reference is cleared. If the application was started but no supported control came up, disconnect reports NotConnected and leaves the application open. A connection made in attach mode also makes a later normal connection behave as attached. Disconnect and reconnect should clean up fully and work repeatedly.

KeysSentHandler reads the terminalDelegate field inside Task.Run, both for GetField and for the cursor position. Disconnect sets that field to null, so a lookup already queued can run after the disconnect and throw. I take a local copy of the delegate on the event thread and use only that copy inside the task. The lookup still uses the terminal that raised the event, even if the wrapper has moved on. This does not stop the cursor from reflecting keys sent later, and the comment keeps saying so.

Disconnect currently nulls terminalDelegate but never unsubscribes ConnectedHandler, DisconectedHandler, ClosedHandler, CursorChangedHandler, ScreenChangedHandler or KeysSentHandler. The old delegate keeps calling into this wrapper, and after a reconnect the handlers run twice. I remove all six subscriptions before nulling the field. The proxies behind the delegate also change: they stop nulling their own terminal on Disconnect and drop their handlers in Dispose, so the delegate stays usable while I detach. The early NotConnected return fires whenever there is no delegate, even when reflectionApp holds an application that was started without a supported control. I narrow it so it only fires when both are null. The remaining teardown then runs for the application. I still need to check that this later code copes with a null delegate.

attachMode is only ever set to true in LoadTypes, so it carries over from an earlier attach connection. I reset it to false at the start of LoadTypes. Tests should check four things: a disconnect followed by a connect raises each event exactly once; a keys-sent event that overlaps a disconnect does not throw; disconnect with only an application returns something other than NotConnected; and a normal connection made after an attach connection calls Disconnect on the delegate.